Two local variable names in the CSV editor form say the wrong thing. The flag that controls whether a line break is appended at the end of a saved file is named as if it removed that line break. The row index chosen after a delete carries a misspelled name. Rename both so they say what they hold, and keep save and delete behaviour exactly as it is now.

In the save path, `rmEndLine` starts as true and is set to false only when the lowercased extension of `newSaveFileName` is ".tsv". It is then passed as the last argument to `SYTATIADataTableTool.ConvertDataTableToCsv`. The Japanese comment above it says a line break is appended at the end, so true means "add", and the "rm" prefix reads backwards. The comment that explains which extensions pass false repeats the misleading name. I rename the flag to `addEndLine` everywhere in the method, including that comment. The value and the `.tsv` check stay as they are. I probably should confirm that the helper's parameter really means "append" before settling on the name.

In the delete handler, `nextSellRow` is simply a typo for "select". It becomes `nextSelectRow`. The clamp to 0 and the assignment to `CurrentCell` are unchanged. Both variables are local, so nothing else needs to change. Existing tests should still pass: a `.tsv` save passes false, every other extension passes true, and deleting row 0 leaves the selection on row 0.